The coordinate-system serialization helper refers to the environment by a path that no longer matches where the environment class lives, so it does not resolve cleanly. It should reliably switch the current coordinate system during serialization and put the previous one back afterwards.

SerializationCoordinateSystemHelper saves the current coordinate system before assigning the new one, so the old value is kept, and RestoreCoordinateSystem writes that saved value back when the helper is disposed. Both places name ESRI.ArcGISExplorer.Environment. The environment type that callers elsewhere use, the one with Init, is ESRI.ArcGISExplorer.Internal.Environment, and that is where CurrentCoordinateSystem needs to come from. The old path probably no longer resolves to that type.

I am spelling out the full ESRI.ArcGISExplorer.Internal.Environment instead of a bare Environment. The helper already sits in that namespace, but a short name could be confused with System.Environment. The Data classes get the same treatment: their relative Internal.Environment.Init() calls become fully qualified. The capture-then-assign order in the constructor must stay as it is. A test should construct the helper, check that the current coordinate system has changed, dispose it, and check that the earlier value is back.